When a production line calendar is saved, any period that has no daily figures of its own is supposed to pick up the line's default daily quantity and number of stages. At present the two values end up swapped: the period's quantity gets the line's stage count and its stages get the line's quantity. As a result, capacity planning shows the wrong output per day. Periods without their own figures should get the line's quantity as quantity and its stages as stages, both when a year is first created and when an existing year is saved again.

In the save routine of clsMFGProductionLineYear, two loops walk ._Calendar: one for a new year, and one for an existing year where saved periods are updated and periods with ID 0 are inserted. In each loop, a zero DefaultDailyStages is filled from decDefaultDailyQty, and a zero DefaultDailyQty is filled from decDefaultDailyStages. So the two variables are cross-wired. I assume the locals themselves are loaded correctly from the line's figures, though I still need to check where they come from. If they are right, the fix is just to assign each field from its matching variable in both loops. Swapping the locals at the point where they are read would also work, but it would leave the names lying about what they hold.

The zero check stays the same, so periods that already carry their own figures are left alone. Also, a zero quantity or zero stages is still treated as "not set". A test should seed a line whose quantity and stages differ, for example 2 a day in 1 stage. It should then save a one-period year with no daily figures, read it back, and assert that the quantity is 2 and the stages are 1, with no messages in the handler. Using equal values would hide the swap. The update branch has the same defect, so it probably deserves a similar check when a new period is added to an existing year.